The URL helper methods in the ixnotia.Http namespace do nothing: encoding and decoding query parameters, reading the host, domain, path or file name, adding a missing scheme and fixing scheme-relative links all return null, and UrlExist reports true for any address. Code built on these, such as the query-to-code converters that decode each parameter through DecodeOneParam, cannot work. They need real behaviour. Encoding should append to a given URL or produce bare form data and honour the chosen encoding and characters to leave unencoded. Decoding should accept a whole URL or a plain query. UrlExist should actually check the address.

Every public method in this class is a stub. The EncodeUrlParams overloads, EncodeOneParam, DecodeUrlParams, DecodeUrlParams2, DecodeOneParam, GetAbsolutePath, GetUrlFileName, AutoScheme, GetBaseUrl, Formated, GetHostName and GetDomain all return null. UrlExist returns true unconditionally. The private helpers DestroyImporter, ListImporter and RunImporter are empty too. The query-conversion code next to this class now decodes each name and value through DecodeOneParam, so it needs at least that method.

For encoding, I want the three EncodeUrlParams overloads to share one path. Each overload turns its input into a sequence of name/value pairs. A NameValueCollection yields every value under each key. A JObject yields its properties. A JArray yields elements that carry "name" and "value". DestroyImporter takes those pairs with an encoder function, joins them as name=value with "&", and puts them after the reference URL. It uses "?" or "&" depending on whether the URL already has a query, and returns just the query when the URL is empty. The helpers take object parameters, so I cast inside them. ListImporter does the single-value work. It defaults to UTF-8 and encodes with HttpUtility.UrlEncode, then for each character of the keep-list replaces its encoded form with the literal character. I use the same encoder for both steps so the hex case matches. EncodeOneParam simply delegates to ListImporter. I prefer this over writing three separate loops, because the joining rules then live in one place.

For decoding, DecodeUrlParams drops any fragment after "#". It takes what follows the first "?" if there is one and otherwise treats the whole string as the query. Then it hands that to HttpUtility.ParseQueryString with the given encoding or UTF-8. RunImporter builds a JObject from that collection. It skips the null key, which the parser uses for bare values with no "=". Repeated names come through the collection's indexer, which probably joins them with commas. DecodeUrlParams2 delegates to RunImporter, and DecodeOneParam is a direct UrlDecode.

For the address helpers, AutoScheme is the base. It trims the input and looks for "://". Without a scheme, it strips leading slashes and tries the address with "http://" in front. It returns null if even that does not form an absolute Uri. Otherwise it returns the full form when isreg is true and the scheme-less remainder when it is false. GetAbsolutePath, GetBaseUrl and GetHostName build a Uri from the full form and read AbsolutePath, the authority part and Host. GetUrlFileName unescapes the path and takes what follows the last "/", so a path ending in "/" gives an empty name. GetDomain keeps the last two host labels and returns IP hosts and short hosts whole. Formated trims the input and only prefixes scheme-relative "//" links with the given scheme.

UrlExist sends a HEAD request through RequestEx.DoCommReq with a 10000 ms timeout. It counts any status below 400 as existing and a zero status, meaning no answer, as not existing. I still need to look at how HttpItem and HttpResult report a failed connection to confirm that zero is the right signal. I also need using directives for System, System.Collections.Generic and System.Linq.

Tests should pin down several behaviours. Appending to a URL with and without an existing query, and the empty-reference case giving bare form data. Multi-valued keys in a NameValueCollection. The keep-list leaving a character such as "/" literal. A non-UTF-8 encoding round trip. Decoding a full URL with a fragment versus a bare query. AutoScheme on "example.com/a" in both modes, and on input that cannot form a URI. GetDomain on a three-label host and on an IP. GetUrlFileName with an escaped name. Formated with and without a leading "//".